The training menu scene ("PracticeMenu") is an empty placeholder. A player below training level one reaches it by tapping the tour tile and then the button on the locked tour overlay, but nothing there lets them see or play their drills. The menu should list the player's drills in level order, each with its best result. Drills must be played in order: a drill opens once every drill before it is passed, and taps on any other drill are refused. Finishing a drill should come back to this menu with the result updated, and back should return to the main menu.

Today the host's scene table maps "PracticeMenu" to TemplateSceneController, so the scene loads and does nothing. The practice tests get into a drill another way: they set showAttributeEnhancingTrainingLevel so the main menu offers a practice tile, tap menuPractice, and always land in timing-novice, the first drill. A player below training level one instead goes through the tour tile and the locked tour overlay's okButton, and that route ends at the empty scene.

The menu needs a controller of its own. It builds one row per drill from playersStore.retrieveModePlayer("practice", …), choosing youMale or youFemale from the player's avatar as the main menu does, and names each row after the drill id so tests can tap it. Each row shows "not played" when there is no stored result, otherwise "complete" or "not passed" followed by the attempts. A tap first checks every earlier drill. If any has no result or is not complete, it logs which drill it is waiting for and does nothing. The drill right after the last passed one stays open, which is the main menu's current training match. The rows should refresh when trainingService.progressFetch reports, and the controller must unsubscribe in stop() as well as detaching its click handlers. Back replaces the view with MainMenu.

To open a drill, I could copy the setup from MainMenu.playCurrentTrainingMatch, but that would let the two copies drift apart. That setup sets celebrationLevel, builds the FinishTraining (a boss has its own finish), attaches the score handler and turns on the pracometer. I'll pull it out into a static MainMenu.configureTrainingMatch(app, config). playCurrentTrainingMatch keeps the null check, calls the new method and pushes PracticeIntroduction, so the main menu behaves as before. The new menu calls the same method and pushes the introduction itself. Because the introduction is pushed on top of the menu, continuing from the scorecard should come back to PracticeMenu rather than MainMenu. The tests will assert that, and it is worth checking that the scorecard's exit really pops to the pushing view.

The host table must map "PracticeMenu" to the new controller. The practice tests need new setup. The helper StartBelowTrainingLevelOne sets tutorialCompleted to 0 and unlockInitial7TrainingLevel to 0, marks the tutorial's matches complete, and stores the first N drills as passed. OpenTrainingMenu then walks the tour tile route. FinishTests shares both helpers for the boss. After opening the menu, it records the tutorial's end there and asserts the current training level is 1 before tapping boss-novice. It also drops its own showAttributeEnhancingTrainingLevel setting. Its replay test now expects PracticeMenu after the scorecard.

The tests should pin down several things. With two drills passed, the menu shows placement-novice as "complete, attempts: 1" and service-novice as "not played". A tap on timing-novice-2 is refused and the menu stays put. service-novice opens, can be passed, and comes back to the menu showing "complete, attempts: 1". Its stored result no longer needs sync, and api/submitTrainingResult was requested.

The timing-drill success test keeps its checks on the score and attempts. The failure test should show "not passed, attempts: 1" with no submission, and confirm that timing-novice can still be started again, since a failed first drill must stay open. Every test also checks that Runtime.exceptions is empty.